Several local variables in the grid component have names that mislead anyone reading it. In RemoveEmptyRows, a flag called foundnonempt is true exactly when the row is empty, and the doc comment repeats that inverted name. In SetNrCols, LeftBord holds the previous column count and tmpw the width of the last column. A date picker is called reCB, as if it were a combo box. These names make the code easy to misread when fixing bugs. Please give these variables names that say what they hold, with no change in behaviour.

This is a readability cleanup and should not change behaviour. I start with the worst name, in RemoveEmptyRows. The method walks rows from NrOfRows down to 1. For each row it sets foundnonempt to true and loops over columns while the flag stays true. It clears the flag when a cell is not empty. If the flag is still true after the loop, it removes the row. The flag therefore means "the row is empty so far", the opposite of what its name says. I am renaming it rowEmpty. The summary comment above the method names the variable, so the comment has to change in the same edit or it will point at a name that no longer exists. The loop condition, the comparison against the empty string and the call to RemoveRow stay exactly as they are.

SetNrCols has three confusing names. tmpw is read from get_ColWidths(ColCount - 1) before the column count changes, so it is the width of the old last column. It is then copied to every newly added column. lastColWid says that. LeftBord captures FRLData.FNrOfCols before SetNrCols is called on the data, and it is clamped to at least 1. It is the old column count, not any kind of border, so oldNrCols fits. DownTo, DownTo_2 and DownTo_3 each hold the smaller of the new count and the old count. Entries from that value plus one up to the new count are then reset in FColAlignment, FColumnIsPwd and FColumnEditable. That value is the number of columns whose settings carry over, so I am calling it keptCols.

I am reusing the single name keptCols in all three places rather than numbering them. Each one is declared inside its own try block, and those blocks are siblings. C# allows the same local name in non-overlapping sibling scopes, so this compiles. The _2 and _3 suffixes were never needed. I still need to confirm that the method has no keptCols in an enclosing scope, because that would be a compile error. I am deliberately not merging the three try blocks into one shared computation. Each block guards its own Array.Resize and has its own handler. Restructuring them would risk changing behaviour, and that is outside a rename.

The other two renames are smaller. In the loop that measures column names to find the label width LHSpace, tmpwid becomes nameWid. In the 'd' case of the row editor, reCB is really a TDateTimePicker, so it becomes datePick. The control's runtime Name string "runtime_rlre_DtPick" plus the index stays unchanged. Other code may look up controls by that string, and it already describes a date picker. Only the C# local name changes. The assignments to DateTime, Format, Enabled, Color, Font.Color and OnKeyPress keep the same values and conditions.

No public signatures, fields or strings change, so callers are unaffected, and no other file needs edits. I should still search the project for the old identifiers, for example in comments or documentation. Since I am only touching locals, nothing outside these methods can refer to them in code.

Tests should show that behaviour is unchanged. For SetNrCols, growing the column count should give the new columns the old last column's width. Their alignment should reset to 0, and their password and editable flags to false, while existing columns keep their settings. Shrinking should just resize the arrays. Starting from zero columns exercises the clamp to 1. For RemoveEmptyRows, a grid mixing empty rows, full rows and rows with a single filled cell in column 0 or in the last column should lose exactly the empty ones.